In the SpaceProgRequirement single-item action, the object returned from GetExternalAccessKey sits in a variable named `key2`. The name says nothing about what it holds, and sibling controllers use yet other names for the same object. I want a clearer, consistent name so the access-key handling reads the same everywhere, with no change in behaviour.

Right now the single-item action gets an ExternalAccessKey from _externalAccessKeyService.GetExternalAccessKey(accessKey) and stores it in `key2`. It then null-checks it and compares ResourceName against "ProjectDatabase" case-insensitively. It builds an ExternalKey from it to reach the Project, and logs ResourceName when the report type is not valid. Nothing is wrong in how it runs. The trouble is that `key2` hides what the value is, and the other controllers call the same thing `userInfo` or `retVal`. That makes the shared pattern harder to spot.

Here I'll name it `externalAccessKey`, after its type, and update every place it is used: the null check, the ResourceName comparison, the ExternalKey constructor argument, and the interpolated log message. I can't use `externalAccessKey` in the other controllers, because in two of them that name is already taken by the local ExternalKey. They get `accessKeyObj` instead. The local here is `externalKey`, so nothing clashes. This is a pure rename: no branch, return value or log text changes. Existing tests of this action should pass unchanged. It's enough to confirm it still builds and that a non-"ProjectDatabase" key still returns an empty SingleResult.